The cache-key calculation in the language data access layer uses the meaningless local names temp1 and temp2. A reader cannot tell which input each one is derived from or what role it plays in the key. Clearer names are wanted so the formula reads on its own, and the key values must not change.

CalculateCacheKey builds a long from four ints. It subtracts 299999 from nGroupIndex when nGroupIndex is above 299999, and subtracts 199999 from nGroupTypeID when nGroupTypeID is above 199999. Otherwise each of those parts stays 0. It then adds nVersion, 100 times the group-index part, 10000 times the group-type part, and 10000000 times nOperationTypeID. The trouble is purely readability. With temp1 and temp2, a reader has to trace back to see which offset is multiplied by 100 and which by 10000. I'll rename them groupIndexPart and groupTypePart and touch no arithmetic, thresholds or conditions. Nearby code gets the same treatment: misleading or throwaway locals are renamed, and redundant temporaries are inlined.

Because the behaviour must stay identical, a test should pin existing keys. It should cover inputs at and just above each threshold, such as nGroupIndex of 299999 versus 300000. The expected values must be exactly what the code produces now. One detail worth keeping in mind: the arithmetic is done in int before it widens to long, so large nOperationTypeID values could overflow. The test should record what happens today rather than "fix" it as part of a rename.